The combo box button control swallows mouse events. Code that subscribes to MouseEnter, MouseLeave, MouseDown or MouseUp on it never gets notified, and neither does any base-class behavior. The button should keep its hot and pressed visuals and still let these events through.

The four mouse overrides in this class go straight to our own state logic. If ButtonState is Disabled they return early. Otherwise they set ButtonState to Hot, Normal or pressed, and on a left press they take focus. None of them calls the base implementation. In WinForms the base OnMouseX methods are what raise the public MouseEnter, MouseLeave, MouseDown and MouseUp events, so subscribers are silently cut off. Calling the base method first in each override fixes this. I call it before the Disabled check, not after it, so the event still fires when the button is visually disabled and stays consistent with ordinary controls.

A test should attach handlers to all four events and check each one fires once per call. It should cover both an enabled and a Disabled ButtonState, and also check that the hot and pressed state changes still happen. Other overrides in the class, such as key or paint handlers, probably need the same look.